When I select a Top Call Stats group in the browser, its log lines disappear or get rebuilt. This happens for a sample or target slice, and for a group by operation, user name, client IP, client machine or client name. The group already got its line rows and summed details when the collection was built. Selecting it seems to make the browser treat it as unfetched and ask for its children again, and that request does not give back the same lines. I want a selected group to keep the line rows it was built with, so the grid and tree stay consistent.

The Top Call Stats collections build their groups eagerly. For the sample and target collections, the code walks the lines and collects them by index into lineAccumulator. Each time a slice completes, and once more at the end for any slice still open, it creates a BrowserItem of type TopCallStatsLogGroup_Sample or TopCallStatsLogGroup_Target. It fills children from topCallStatsProvider.linesToBrowserItems and merges the sums from detailDataForGroup into detailData. The operation, user name, client IP, client machine and client name collections do the same work inside a Parallel.ForEach over the pre-made children. Each item's lines come from a FindAll on the matching field.

The trouble is that detailsPulled on BrowserItem defaults to false, and none of these paths changes it. As I understand the selection logic, an item whose details are not pulled goes back to the factory for its children. For these group types the factory probably has nothing to rebuild them from, or rebuilds them differently. So the rows that were computed up front get thrown away. The group's data is actually complete the moment its children and detailData are set. The flag should say so.

I could teach the selection path to skip refetching for the TopCallStats group codes. That spreads knowledge of these types into general UI code, though, and it would need updating whenever a new grouping appears. Setting detailsPulled = true right after children is assigned, at each construction site, keeps the fact next to the place where it becomes true. That is where the flag is meant to be maintained. There are nine sites: the two sample sites (inside the loop and the final catch-up), the two target sites, and the five Parallel.ForEach groupings. The leftover-slice branches matter as much as the in-loop ones. Without the flag there, the last sample or target group would still misbehave.

Inside Parallel.ForEach each delegate writes only to its own item, so setting the flag there adds no shared state. I'll set it after children is assigned. That way an item never reports as pulled while its children are still the placeholder collection. The order relative to the detailData union doesn't matter for selection. I won't touch the grouping logic itself, or the lock-free union into each item's own dictionary.

I should check that nothing else treats detailsPulled == false as a cue for these group types, such as lazy expansion in the tree. If something does, it would now skip work. That should be fine, because the children are already there.

A test should load a report and its TopCallStats.log, then build the Sample collection and the Operation collection. For every group it should assert that detailsPulled is true and that every child has code TopCallStatsLogRow. That pins down both the flag and that the children are real line rows, not placeholders. It's also worth checking the summed detail values on an operation group and a user group, so the same fixture covers grouping correctness.